The inventory menu misbehaves. Pressing Return or the delete key on the selected item can act many times from one press, and this gets worse the longer the menu stays open. When the delete key is pressed, only some of the unselected rows disappear instead of all of them. Clearing the whole inventory resets the item counts, but the saved slot data still holds the old items, so they can come back from the data file. One key press should do one thing, every unselected row should hide together, and clearing the inventory should leave nothing behind in the saved slots.

Right now inventoryMenu runs once per row on every frame. Whenever the selected, existing row is drawn, it attaches a new anonymous delegate to lblMod.KeyDown, and nothing ever detaches it. So after a few seconds in the menu there are hundreds of identical handlers. One Return or delete press runs all of them, and the clickInterval guard inside the delegate probably does not stop them, because they all read the same GameTime. The ref KeyEventHandler parameter fixes this. Each call first removes whatever handler the previous call stored, and the selected row then assigns and adds a fresh one. Removing a null handler is harmless, so the first call needs no special case. Because the removal happens before the menuCategory check, leaving the menu also drops the handler. Every caller now has to pass a field that lives across frames. The other OnTick versions need the same pattern, using their own stored handler fields. Other call sites of inventoryMenu still need a look.

The hide branch for unselected rows also checks clickInterval < Game.GameTime, and that branch itself sets clickInterval to GameTime + 150. The first unselected row that hides therefore blocks every later row in the same pass, so only one row disappears per press. The KeyDown delete handler sets the cooldown before the tick-side checks run, which probably blocks those rows too. I'm dropping the cooldown test from this hide branch only. The selected row's own clear path and the Return path keep their debounce.

The clear-all path inside the delegate resets selectedInventory and emptySlotsInInventory to 8, but it leaves inventorySlot1 through inventorySlot8 and their position fields alone, and the data file stores those fields. I'll set every slot to -1 and every position to 0 in the same place. A test should check three things: after many frames KeyDown holds at most one handler from this method, and one Return press acts once; holding the delete key hides every unselected existing row in one pass; and clearing the inventory leaves all eight slots at -1 and all positions at 0.